Platform stores its messenger in a private static field and exposes it through a hand-written read-only property, so the same state is written out twice. I want this simplified to a single property that is readable by anyone but settable only inside the class, with behaviour unchanged.

Today Platform keeps the UnityMessenger reference in a private static field, s_unityMessenger. A separate UnityMessenger property only returns that field. The availability check compares the field against null, and Init assigns the field after creating a GameObject and marking it DontDestroyOnLoad. That is a backing field plus a getter that adds nothing. I can fold both into an auto-property with a public get and a private set, which keeps outside callers read-only exactly as before.

The availability check then reads the property, and Init assigns to the property. Anything outside that used the UnityMessenger property still compiles. Code inside the class that touched s_unityMessenger directly would need a look, but within the members I am editing, only the check, the UnityMessenger getter and Init use it. One subtlety stays the same: the null comparison on a UnityEngine.Object still goes through Unity's overloaded equality, so a destroyed messenger still reads as unavailable. A test should confirm that the check is false before Init and true after it, and that the property returns the component that was added.